Test method names across the test suite start with opaque prefixes such as J8_ and J9_. These prefixes mean nothing to a reader and clutter test output. Rename the tests so each name simply describes the behaviour it checks. The assertions themselves stay as they are.

In the HTTP client service tests, the methods are named J8_get_and_post_return_text_and_failures_become_user_friendly and J9_send_returns_call_results_of_each_kind_and_ensure_ok_throws_on_failure. The part after the prefix already describes the behaviour. The J-number adds nothing a reader can use, and I can't tell from the code what it was meant to mean. The same pattern runs through the module, paging, Excel, Word, EF Core, ASP.NET Core and app-service tests. Two AspNetCore tests even share J33, which shows the numbering isn't a reliable key anyway.

I'll drop the prefix and capitalise the first remaining word, so the names read as sentences. I'll rename the other tests the same way for consistency. Only the method names change. The bodies, the [Fact] attributes and the signatures stay the same, so behaviour is unchanged. I still need to search for anything that refers to the old names, such as test filters or scripts. It's also worth checking that no two renamed methods collide within the same class.